Two helpers in the shared math utilities give wrong answers. LowestCommonDenominator returns the smallest shared factor, or the larger input when there is none, so 4 and 6 give 2 and 3 and 5 give 5 instead of 12 and 15. GreatesCommonDevider multiplies its inputs and overflows int on large values, so rational simplification breaks for numbers like 100000/200000. Both should return correct results.

LowestCommonDenominator loops ret from 2 up to, but not including, the larger argument, and breaks at the first value that divides both. It really finds a smallest common divisor, and falls back to the larger value. A common denominator has to be a multiple of both inputs, so I step through multiples of the larger value, starting at it, until one is divisible by both. That gives 12 for 4 and 6, and 15 for 3 and 5. Inputs of 4 and 2 give 4 straight away.

GreatesCommonDevider computes x * y / LowestCommonMultiple(x, y), and the product overflows int. RationalNumber.Simplify probably depends on it, so 100000/200000 fails. I use Euclid's algorithm instead. It never forms a product, and it needs no LCM. Returning Math.Abs(x) keeps the divisor positive for negative inputs. A zero argument returns the other one, so 0/5 simplifies to 0/1. The existing test expecting 2 and 5 from LowestCommonDenominator must change to 12 and 15. The tests should also cover the large-number, zero and negative simplification cases.